There is no test coverage for the FPDebug drawing helpers. DrawPoint should draw a plus sign of the given size around a point, made of one vertical and one horizontal line. DrawArrow and DrawGizmoArrow should draw the shaft plus four head strokes from the tip, each as long as the head length and turned back 20 degrees toward the start. A test should pin this down so regressions in these visual debugging aids are caught.

FPDebug has point and arrow helpers, but nothing checks their geometry. That matters because a wrong head angle or a head stroke pointing forward is easy to miss on screen. The test needs a way to see what gets drawn. I plan to subscribe to a Debug.LineDrawn event that passes the from point, the to point and the colour of each line. The test detaches the handler in a finally block so other tests are not affected. If the Debug shim in this test project has no such hook yet, it has to be added. The gizmo arrow path probably also has to report through the same channel, because the test holds both variants to the same checks.

For DrawPoint I can assert exact endpoints: vertical first from y−size to y+size, then horizontal, both in the given colour. For the arrows I won't pin the exact head directions. They depend on how the perpendiculars are chosen. Instead I check that there are exactly five lines, that the first is the shaft, and that every head stroke starts at the end point. Each stroke must also have the shaft colour, a magnitude equal to the head length within 3 decimals, and a 20 degree angle to the vector from the end back to the start within 2 decimals.